The drop-hint code in the project explorer builds its message in a StringBuilder named `str`, which says nothing about what it holds. As part of a readability cleanup, the name should say that it carries the drag-over information text. The behavior must stay exactly as it is.

When a drag is over a valid target, this block assembles the hint shown to the user. The text is the drop text resource, a space, then the comma-joined `mvfacet` names. Then comes a line break, the `dropPosition`, a space, and the target `ProjectFacetViewModel` identifier. The result goes into `overInformation.Information`. The builder is named `str`, which is vague, and it sits right next to `sb`, which builds `mvfacet`. Naming it `information` matches the property it fills, so the two builders are easy to tell apart. I am only renaming the local and keeping every append call as it is. I considered collapsing it into a string.Format or interpolation, but that is more than this cleanup needs and could change how `AppendLine` breaks the line.

The variable is local to this block, so nothing else has to change. I still need to check that no other variable named `information` is already in scope in this method. A test, if any, would confirm that the resulting `Information` text is unchanged for a sample drop over a facet target.